The SkipCheckForZalroViaTer setting in the config file is effectively ignored when other keyed lines follow it, because the last keyed line decides the flag. A value of "1" should reliably clear the flag and skip the shared-ID prompt, wherever the line sits.

Right now the loop over readText evaluates every line that has a comma. If the key is SkipCheckForZalroViaTer, it sets skipBlisSTerCheck to false for a value of "1" and to true otherwise. Any other key sets it to true. Nothing stops the loop, so a later line such as another key overwrites the decision. In practice a "1" only takes effect when that line happens to be the last keyed line. That is why the setting looks broken.

I could reorder the logic so that other keys don't touch the flag, but then the default for a file without the key would change. Instead I'll break out of the loop as soon as the SkipCheckForZalroViaTer line has been handled. Keys before it still set the flag to true, so existing behaviour without the key stays the same. If the key appears twice, the first occurrence now wins.

One thing I still need to check is whether the loop does other work per line, such as whatever uses position. Lines after the key will no longer be reached.

A test should use a file with "SkipCheckForZalroViaTer,1" followed by other keys and expect the prompt to be skipped. It should also check that a file with a different value, or with no such key, still shows the prompt.